Two problems in the pinout-to-symbol parser. Single-row packages get a symbol body sized as if their pins were split across two sides, so the body is too short to hold all the pins in one column. Also, many pins whose names merely contain "EN" (for example GREEN or OPEN) are classified as inputs. Single-row bodies should fit every pin, and only names that really start with EN should count as enable inputs.

Right now the body height comes from maxSideCount, which is always the larger of leftCount and rightCount. The left side takes the odd pin, so 5 pins give 3 and 2. For a SingleRow style every pin sits on one side, so using half the count undersizes the body. When style is PackageStyle.SingleRow I'll make maxSideCount equal n and leave the dual-sided math unchanged. The grid-based height formula that follows then scales naturally. I still need to check whether the code that places single-row pins assumes the same count, so coordinates and body edge agree.

In the input heuristic, name.Contains("EN") is far too broad and catches any name with that substring. I'll switch it to a word-boundary match at the start, \bEN, so EN, EN1 and hyphen- or space-separated EN tokens still match. Note that \b between an underscore and a letter isn't a boundary, so a name like CHIP_EN won't match through this rule anymore, though other rules like ENABLE still cover some such names. Tests should pin down the body height for a single-row part with an odd pin count, that EN and EN_A map to Input, and that GREEN and OPEN fall through to Passive.